In the QUABETO.ComLib.DB helper, ExecuteNonQuery, ExecuteScalar and ExecuteQuery can only be called with a SqlParameter array, even for plain SQL or procedures that take no parameters. Callers then have to pass null or an empty array explicitly. They should be able to leave the parameters out altogether.

Right now each of the three methods takes a sqlString, a CommandType and a SqlParameter[]. The third argument is required, so a parameterless query still has to supply something for it. My fix is to give the parameters argument a default of null on all three, so calls like ExecuteQuery(sql, CommandType.Text) compile. I prefer this to separate two-argument overloads because it keeps one body per method and one place to maintain. It is worth checking whether such overloads already exist in the class, since they would make calls ambiguous or redundant.

The main edge case is what the bodies do with a null array. If they pass it to something like SqlCommand.Parameters.AddRange without a guard, the default would probably throw. Before relying on the default I need to confirm a null check exists, or add one. A test should call each method without the parameters argument, against a simple statement, and check that it runs and returns the expected result.